AddBusinessDays returns wrong dates. Whether the noon cutoff applies depends on the current clock rather than on the date passed in, and weekend days inside the span are counted as business days. Results should depend only on the input and should count weekdays only.

Right now AddBusinessDays decides whether to push the start forward a day by checking DateTime.Now.Hour > 12. So the same input gives different answers depending on when the code runs, and tests built on fixed dates come out flaky. The cutoff has to look at the date being processed, so I switch that check to date.Hour. After applying the offset, the method adds days plus offset in one step and only shifts a Saturday or Sunday result onto Monday. For a span that crosses a weekend, that shortens the actual business-day count.

I want to keep the structure: apply the offset first, then step forward one day at a time and count only non-weekend days. The trailing Saturday/Sunday adjustment stays in place, and so does whatever holiday handling comes after it, which probably still moves a holiday landing day. Tests should pin Wednesday 9:00 plus four business days to the following Tuesday, a 14:00 start plus one to two days later, and the existing Saturday-to-Canada-Day case.